The search entity enums are getting new member names that follow the service's own vocabulary. SearchResultsOrder now uses Creation, SearchThumbnailSize uses Size110, SearchResultsLicense uses E, L, VHD1080, VHD720, X, XL and XXL, SearchVideoDuration uses All and From0To10Seconds through From20To30Seconds, and SearchXSPrice uses EqualsTo1 and LessThan2. The code that builds the search query string still uses the old names, so it no longer matches the entities. It needs to use the new names and produce exactly the same query string as before, so callers see no change in what is sent.

The search URL builder appends each parameter through AppendParameter, which takes a key, a value or a deferred value, and a condition. Several conditions compare request fields with entity enum members that are being renamed. The order is sent unless ResultsOrderCriteria equals SearchResultsOrder.CreationDate. The thumbnail size is sent unless it equals SearchThumbnailSize.Small. Each licence key is tied to a descriptive SearchResultsLicense member such as Enhanced or ExtendedGlobalDistribution. The video_duration values are tied to Any and the LessThanNSeconds members, and max_price_xs is tied to Free and Premium. Once those members carry their new names, this file no longer compiles.

The cause is simply vocabulary. The other code now moving in the same direction uses Creation, Size110 and SearchDetailLevel.Base. That includes the SearchRequest constructor, the SearchFilters constructor, the Rest SearchResultsOrder conversion and the partner service defaults. This builder has to follow. I could add the old names back as alias members with the same underlying values so nothing breaks, but then the project keeps two vocabularies for one meaning. I also can't tell which name callers are meant to use. Renaming the references outright is cleaner. Every mapping stays one to one: CreationDate becomes Creation, Small becomes Size110, Enhanced becomes E, and so on through XXL. Any becomes All, the three duration buckets become From0To10Seconds, From10To20Seconds and From20To30Seconds, Free becomes EqualsTo1, and Premium becomes LessThan2.

The wire strings must not move. The keys stay exactly as written, including the licence_E spelling next to license_L, because the service matches them literally. The values "0", "10", "20", "30", "1" and "2" stay the same. The conversions FromEntityOrder and FromEntitySize still run before their conditions are checked, and I leave that alone. Each licence condition also has a "Not … = All" clause that can never change the result once an exact member matches. I keep it rather than restructure anything in a rename.

The comments name the old members: the CreationDate skip rule, the "not Small" rule, Any sent as "0", and the Free/Premium mapping. They have to be reworded with the new names, or they will describe values that no longer exist.

Defaults interact with this. SearchFilters now starts every filter at All. That means video_duration=0 goes out whenever Filters is set, which the existing comment already describes as intended, while licences, orientation, age and max_price_xs send nothing at All. SearchRequest now defaults ThumbnailSize to Size110, so a fresh request omits thumbnail_size. It does not set ResultsOrderCriteria, so whether a fresh request omits the order depends on Creation being the enum's zero value. That probably holds, but it still needs a look. Any remaining users of the old member names elsewhere in the project need a look as well; the compiler will point them out.

A test should build query strings for every member of each renamed enum and check the exact keys and values, especially the licence keys and the duration and price numbers. It should check that a default SearchRequest sends neither order nor thumbnail_size. With Filters set to defaults, it should find only video_duration=0 among the enum-driven filter parameters. With Filters set to Nothing, it should find no filter parameters at all. It should also check that max_price_x is read only when MaxXPrice has a value.